The forms test suite creates a PostgreSQL template database once per run and relies on the process exiting to drop it. Under xunit on .NET Framework the tests run in their own application domain, which is unloaded before the process ends, so the cleanup never runs and a stray obvato_forms_template_ database is left behind after every run. The template should be removed when the tests finish.

Today, inside the lock on typeof(ClientEnvironment), the first environment to be set up creates a uniquely named database, obvato_forms_template_ followed by a GUID. It then hooks a single handler to AppDomain.CurrentDomain.ProcessExit that runs DROP DATABASE IF EXISTS ... WITH (FORCE) and swallows any error. For a .NET Framework assembly, xunit runs the tests in a separate application domain, and that domain is unloaded before the process exits. So ProcessExit probably never fires in the domain where the handler was registered, and the template database piles up on the server run after run.

My fix is to keep the drop logic in one EventHandler and attach it to both ProcessExit and DomainUnload. That covers hosts that run the tests in the default domain as well as the separate-domain case. I don't want to pick only one event, because which one fires depends on the runner. If both happen to fire, the second drop is harmless, since IF EXISTS makes it a no-op and the catch absorbs any connection error during shutdown. WITH (FORCE) still handles sessions left open to the template. I also need to update the comment so it says the database is dropped when the tests end, not when the process exits. Nothing else has to change. To check this, I'd run the suite under the xunit .NET Framework runner and confirm that no obvato_forms_template_ database is left on the server afterward.